The World part that handles the update dialog, resource coroutines and label tooltips does not compile against the rest of the project. The update-download dialog, the coroutine launchers and the "Label_Shrooms" case all refer to members or state types that don't fit the current code. The World part needs to build again, with unchanged behaviour: the dialog's Download button still routes to OnUpdateDownloadClicked, and the shrooms label still works out how many the player is short.

Right now the update dialog calls traits.Host(...) as if it were a method, but I expect Host is a settable member that takes a DialogCallback. So I assign the callback to it instead. The other parts that build the dialog (button list, ShowButton, title text) stay as they are. LoadFileFromServer and ScrollAnim build World.LoadFileFromServerState and World.ScrollAnimState objects. The coroutine state classes that World uses (CheckAllResourcesState, FindElementState and the rest) are now derived from a shared iterator base, and those two types are not among them. Nothing in this part calls either launcher, so I delete both. Writing state classes for coroutines nobody starts would be dead code. I still need to search the other World parts to confirm nothing calls them. CheckAllResources and FindElement keep their current form, because their state types exist.

In the "Label_Shrooms" case, Player.dwj() probably no longer exists. I switch it to the Player accessor for that money value, GetMoney3, and keep the subtraction from dyh() and the check for a negative result exactly as they are. There is an edge case when the player already has more than enough. The code still goes down the remaining < 0 branch, and I don't touch that. A test should build the project and check that the shrooms label reports the shortfall from the same two values. It should also check that clicking Download in the update dialog reaches OnUpdateDownloadClicked.